The fade helper inside FPD_Map, the FPD_Fader class, keeps its state in four fields with cryptic abbreviated names: salpha, ealpha, ctime and etime. Anyone reading the fade-in and fade-out setup or the per-frame update has to work out what each one means, and the delay trick, where the clock starts negative, is hard to follow. Please give these fields descriptive names so the class explains itself. Keep the comments in step with the new names. Fade behaviour must not change: same alphas, same timing, same delay handling, same end callback.

FPD_Fader is a small fader class nested in FPD_Map, and it has a few setup paths. Each fade-out path clears the targets through InitStart, which also zeroes ctime. It then sets etime to the requested time, salpha to 1 and ealpha to 0. Each fade-in path sets ctime to minus the delay, etime to the time, salpha to 0 and ealpha to 1. The update adds dt to ctime each frame, computes f as the minimum of 1 and ctime/etime, and interpolates linearly between salpha and ealpha. The logic is fine. The names are the problem: "c" and "e" for current and end are not obvious, and etime is really a length of time, not an end timestamp.

I'm renaming them to say what they mean. startAlpha and endAlpha are the interpolation endpoints. elapsed is the running clock, and reads naturally even when it starts negative to hold the start value during a delay. duration is the fade length, which matches how it is used as the divisor. I considered endTime for etime, but that would wrongly suggest an absolute moment rather than a span.

All the fields are private to the nested class, so no code elsewhere should need to change. I'll still do a quick search of the project to confirm nothing reaches in by name. One comment mentions the old names and must change with them. The one in the update about a zero time giving infinity or NaN should now refer to duration. The delay comment in the fade-in path talks about a negative start time and doesn't use the old names, so it can stay. I won't change how a zero duration is handled. This is only a rename.

Any test should show that behaviour is unchanged. A fade-out with time 0.5 should reach alpha 0 at 0.5 seconds. A fade-in with delay 0.2 and time 0.5 should stay at 0 until 0.2 seconds and reach 1 at 0.7. f should clamp at 1 past the end, and onEnd should fire as before.